The UI test suite has no coverage of the two Excel paths, and both go through a file dialog. One is exporting the filtered account list to an .xls file. The other is importing products from an .xls file through a saved import profile. Today the screen-watching helper cancels every modal window it meets, so any file dialog is cancelled. That means neither flow can be driven end to end. We want tests that name a file in the dialog and then check the outcome: for export, the file's content, and for import, the new products in the database.

The screen helper, Ekran, runs a timer that looks at open forms. It records message boxes in Mesajlar. It adds every other modal form's name to Pencereler and sets that form's DialogResult to Cancel. This is fine for confirmations, but under Mono an open or save dialog is just another modal form, so it gets cancelled too. The export button and the "find Excel file" button then return without doing anything, and nothing past the dialog can be tested. That gap is why the Excel export and import paths have no tests.

I want the helper to be able to answer one file dialog with a path, as if the user had typed it into the file name box and pressed Open or Save. A public Dosya field is the least intrusive way to do that. When it is set and the modal form turns out to be a file dialog, the helper puts the path into the dialog's file name combo box, clears Dosya so only one dialog is answered, and calls the dialog's own open/save click handler. Otherwise it cancels as before. Mono's dialog form keeps its FileDialog in a non-public "owner" field, and the combo box and OnClickOpenSaveButton are private as well, so this needs reflection. I would rather not change the product code to inject a path for tests. Going through the real click handler keeps the dialog's own checks and its FileName handling in the path under test. If the "owner" field is missing, the owner lookup yields null and the dialog is still cancelled, so other dialogs behave as they did.

The export test defines an account and deletes any stale temp file. It then opens FormCariLis, filters it by the account code with the existing Ara helper, and clicks button_excel while Dosya names the target file. It asserts that no message box appeared. To read the result back I need a small helper, built on NPOI's WorkbookFactory, that collects the text of every cell on the first sheet. The test then checks that the file holds both the code and the name. Checking membership keeps the test independent of column order and header text.

The import test writes a two-row .xls with NPOI first: column A holds the codes and column B the names, on a sheet called "Urunler". FormExcelVeriAl starts a loading timer, timer2. The test waits, bounded by a loop of 100 short sleeps, until that timer stops before it touches the form. Otherwise the profile grid may still be filling. The test then creates a product profile that maps the code to A and the name to B, with the unit taken from the localized "olcu_adet" text and VAT 10. It saves the profile, selects it in the grid and opens the import page. Dosya is set only after those clicks, so no earlier dialog is answered with the path by mistake.

A few checks pin the behaviour down. The sheet combo box should show "Urunler", which proves the file was actually opened. The end-row box is set to "2". The only message should be the localized success report with 2 successes and 0 failures, which catches both silent skips and partial failures. Afterwards the database should hold the second product's name under its code and a VAT of 10 on the first product, so both rows and the fixed column are covered.

The test codes follow the file's existing T8 prefix, numbered on from the last product and account codes. Temp files sit under the system temp path with fixed names. Both tests close their form, as the others do.